In the headless scene setup, the select screen's four choice buttons show labels that ignore the language setting. On the prepare screen, the theme preview panels and the background picker start out visible, when they should only appear once a theme card opens them. Both screens should match the game's real behaviour, so that tests of the select-to-prepare flow are meaningful.

The scene builder wires SelectScene with only Add<Select>() plus SettingAndRank(). So the HBtn, VBtn, SBtn and MBtn buttons each keep whatever static text their "Text" child has, and switching language changes nothing. For ParpareScene it hides the settings panel and sets up the time-mode button lists. But CmpPreview, CmpThemePreviewVertival and the preview's BgSelect are left active from the start, although the game only shows them when a theme card is clicked.

For the select screen, I'll attach a LocalizedText to each button's Text child in the Select setup callback. The keys run Select/Key01 to Key04 in the order H, V, S, M, and I'll need to check that this order matches the translation table. On the prepare screen, I'll deactivate both preview objects. BgSelect goes through the existing Hidden<> helper, the same as SettingGO, so it can be shown on demand. A test should click a card and assert that the preview becomes active only then. It should also check that no engine exceptions are raised.